The test protocol template object in the quality control API doesn't let callers read or edit its business partner relations. We want to reach them the same way as the Properties collection. That way, code that maintains templates can manage partner-specific settings through the API and not go around it.

Today the TestProtocolTemplate constructor registers only one child collection, the "Properties" one, via RegisterChild. That means the template's business partner relation rows have no typed collection on the bean. They aren't part of the child set the base class manages. I plan to register a second child under the name "BusinessPartnerRelations" and keep it in a field. The same pattern applies to TestProperty and TestProtocol, which get their own business partner relation collections.

I don't want to grow this already large class, so I'm making both TestProtocolTemplate and ITestProtocolTemplate partial. The new field, its accessor and the matching interface member can then live in a separate file. That other partial file still has to declare businessPartnerRelations. A test should check that a loaded template exposes the relations collection and that edits to it persist through the normal update.